Logon behaviour and viewer states should be readable and settable per computer through the companion's settings file, where a user writes values such as "never", with the launcher logging on by default. VoyagerProcess still uses the old logon and licence-state names, so it must follow the renamed values.

Today VoyagerProcess reports a viewer window whose title signals a licence problem as ViewerProcessState.LicenceProblem, with the vp_licence message. WaitingForSignIn returns false at once when _settings.Logon is LogonMode.Logged. That value means the launcher logs on itself, so there is no sign-in box to wait for. The settings now come from a settings.json file read by CompanionSettings. Its default is LogonMode.Auto, and the test file uses "never". So the Logged name goes away in favour of Auto, and this file has to test for Auto. The licence state is probably renamed to NotLicensed in the same pass, and this file has to use that name too.

This is a rename, not a change in behaviour. Auto must keep exactly the old early return. Any other mode, such as Never, must still scan the process's visible window titles for a sign-in box. The licence branch must keep its message text. Other code that switches on ViewerProcessState or LogonMode probably needs the same renaming and still needs a look. A test should check three things. Under Auto no sign-in wait happens. Under Never a visible sign-in window holds the launch. A licence-problem title yields NotLicensed.